The code that turns a session into file bytes, or copies it deeply by writing it out and reading it back, is duplicated in several places. There is a private helper in the session client, and inline stream handling in the plate layout copy and in the layout manager's restore. Each copy handles the stream a little differently. The file format should be produced and round-tripped in one place, so that callers cannot drift apart.

Right now the session client has a private static `Serialize` that writes into a `MemoryStream` and returns `ToArray()`. It uses that for both file writes, the temporary one and the save path, whose comment relies on the whole byte array existing before `File.WriteAllBytes`. `CreateNewCopy` feeds those bytes back through `SessionSerializer.Deserialize` to get a deep copy. `PlateLayout.Copy` and the WPF `Restore` do the same round trip inline: they serialize into a stream, rewind it with `Position = 0` and read it back. These are three versions of one idea, and only the serializer should know it. I'll give `SessionSerializer` a `ToBytes` and a `Copy` built on it, next to `Serialize`/`Deserialize`. I'm not moving the client helper into a shared utility, because the domain assembly is where the format lives and the UI projects already depend on it.

The behaviour must stay the same. Bytes are still built fully in memory before writing, so a serialization failure still leaves the existing file untouched. `CreateNewCopy` still resets Id, State, User, Signatures and IsDirty after copying. Once the inline code is gone, the `System.IO` usings in the layout files are unused and should be dropped. The client file still uses `File`, `Path` and `Directory`, so its using stays. Tests should pin down three things: `Copy` shares no references with its source, `ToBytes` output deserializes to an equal session, and a layout copied through a wrapper session comes back intact.